The flag on `DisconnectAllClients` is named `forceRestartSession`, but the method only forwards it to the clients' disconnect notice. The name should be `force`, so readers and callers using named arguments see one consistent name. Behaviour must not change.

Today `DisconnectAllClients` first copies the registered context keys and stops those contexts. It then sends one `OnDisconnect(message, forceRestartSession)` broadcast through `_scadaHub.Clients.All`. The method does nothing with the flag except pass it on. So the name `forceRestartSession` claims more than this method does. It probably also differs from how `IControllerEventSink` or its callers name the argument. C# allows an implementation's parameter names to differ from the interface's, but then a named-argument call changes meaning depending on the static type. I am renaming it to `force` in both the signature and the broadcast call. Nothing else in the body changes.

`DisconnectClient` keeps `forceRestartSession`. Whether it should match is a separate question that still needs a look. The hub call passes the flag by position, so browser-side handlers see no difference. Any caller that writes `forceRestartSession:` against the concrete type has to be updated. A test should check that the flag value reaches the `OnDisconnect` broadcast unchanged, both true and false.